In the lost meter tracking list, a lost meter that has just been heard over the radio looks the same as the ones still missing. Heard meters should be highlighted, and the unheard ones should keep the default row color. Without this, the field user cannot spot which lost meters have been found.

The tracking view model already loads the filtered lost meters and pins. When RadioReadReceived gets a read for a lost endpoint, that row's State becomes LostMeterState.Heard and its Reading is filled in. Nothing visual follows from that state, so in the list a heard row cannot be told apart from an unheard one. I want each row's BackgroundColor to come from its state: Xamarin.Forms Color.Default while not heard, Color.LightGreen once heard. The row object probably needs to raise the property change when State changes so the binding repaints. Deriving the color from State, rather than setting it by hand in the read handler, also keeps rows restored from the repository consistent.

In the existing tracking test, I will check that every row starts with the default color after RefreshAsync. After the reads for 3100010 and the unlisted 3100001 arrive, the heard row should turn light green. The other lost row, 3100020, must stay default, which shows that only the heard meter changes. The test already checks State, Reading and the repository, so those assertions remain.